The till adjustment amount window misbehaves in three ways. When it opens in negative mode, or after the user clears the entry, the minus sign is dropped from the entry, so a payout can be saved as a positive amount. After one adjustment is confirmed, a later opening that is cancelled can still be reported to the caller as confirmed. On machines whose regional settings use a comma as the decimal separator, the displayed amount such as "0.00" is read back as the wrong value. Till adjustments and lottery payouts must keep the right sign, report the right outcome and save the right amount under any locale.

The form keeps the typed digits in mOpenAmount and lets FormatAmountTB turn them into the text in mAmountTB. On confirm, that text is parsed back into TillAdjustAmount and mPaymentAmount. The comment there says the parse relies on a leading "-" from FormatAmountTB when the sign is set. But when the form opens with a due amount, mOpenAmount is seeded with iCent.ToString() whatever mMinusSign says. The clear handler resets it to "". In both cases the sign is not in the digit string, so it is probably lost. When mMinusSign is set, I will seed the string with just "-" and have clear restore "-" instead of "". In negative mode the due amount is not pre-filled; the user types the payout. I still need to check that FormatAmountTB handles a lone "-" and does not fail on it.

Next, OpenWindow and OpenLottery are static and return the static aResult. Only the confirm handler sets it to true, and nothing sets it back to false. After one confirmed adjustment, every later cancel probably still reports success. I will reset aResult to false at the start of both entry points, before the form is built. That is simpler than trying to reset it on every close path.

Last, Convert.ToDouble uses the current culture. The form writes literal text such as "0.00", so I will parse with CultureInfo.InvariantCulture in both confirm calls. I should check that FormatAmountTB always writes a dot, or the invariant parse will be wrong in a different way. Tests should cover: negative mode opening and clearing, then typed digits giving a negative saved amount; a confirm followed by a cancel returning false from the second OpenWindow and OpenLottery call; and a comma-decimal culture parsing the shown text to the right value.